The StateConfigurator class compares and assigns tags everywhere through raw numeric casts such as (TagID) 31988 or (TagID) 0. Its comments also refer to tags by number. Nobody can tell which tag a number means without looking it up, so the level-selection rules, the template-mode check and the list of possible level 3 tags are hard to review. They are also easy to break with a mistyped digit. I want every such value written as the named TagID member it stands for, including in the comments, with behaviour left exactly as it is.

Right now StateConfigurator hard-codes its tag values as casts from integers. DefaultLevel2Tag is (TagID) 31997 and EmptyLevel3Tag is (TagID) 0. DefaultLevel3Tag switches between 31979 and 31985 depending on template mode. The _possibleLevel3Tags array is a list of twenty-two bare numbers. The selection logic checks 31988 for level 1, and 31986-without-31987 for level 3. In template mode it requires 31942 and otherwise forces 31979. It treats 0 and 31956 as "no level 2 object", and 31959 is the multi-selection tag that is kept only when every selected object is a device. The XML doc comments repeat these numbers, so they explain nothing.

The enum already has members for these values: VELRENIALevel1, VELRENIALevel2 and VELRENIALevel3, VELRENIAConfigForTemplate, VELRENIAConfigTime, VELRENIAConfigDeviceSettings, VELRENIAService, VELRENIA_RCD, NoTag, VELRENIACommunicationConfig, and the VELRENIAConfig* family for the level 3 list. So the problem is readability and not missing functionality. I will swap every cast for its named member, one for one. I have to be careful that each name maps to exactly the number it replaces, or the change stops being behaviour-neutral. Level2 and Level3 are the easy pair to swap by mistake: 31987 is VELRENIALevel2 and 31986 is VELRENIALevel3. The "not Level2 but Level3" condition has to keep that exact polarity.

I considered pulling these into private named constants in the class. The enum members already exist and other code probably uses them, so adding a second layer of aliases only duplicates names. The two public constants, DefaultLevel2Tag and EmptyLevel3Tag, stay because callers depend on them. I only redefine them in terms of enum members, and they remain compile-time constants, which enum members allow.

The order of _possibleLevel3Tags matters if anything iterates it in order, so I keep the sequence intact and only rename entries. The comments should name the tags too. Otherwise the code and its documentation drift apart. For example, the remark about tag 31959 becomes a remark about VELRENIAService, and the note on 0 and 31956 names VELRENIA_RCD.

The same pattern appears outside this class. In the extension method ConfigRootObjects, SelectedLevel3Tag is compared against a literal 0. That should compare against StateConfigurator.EmptyLevel3Tag so the meaning of "no level 3 tag" lives in one place. Other files probably contain similar numeric casts and still need a look. The places that assign _selectedLevel2Tag a reset value should use NoTag so they match.

No runtime behaviour should change, so the compiled values are the thing to check. A test should assert that DefaultLevel2Tag, EmptyLevel3Tag and each entry of the level 3 list have the same integer values as before, in the same order. Selection tests should keep working as before. Selecting an object tagged VELRENIALevel1 routes to ProcessLevel1ObjectSelection. An object tagged VELRENIALevel3 routes to level 3 handling only without VELRENIALevel2. Setting the level 2 tag to NoTag or VELRENIA_RCD clears SelectedLevel2Object. In template mode, a level 3 object lacking VELRENIAConfigForTemplate is replaced by the VELRENIAConfigTime selection.